Stages of the Core Tro type (the intro and outro splash screens) do not run today: starting one fails because the screen is not in the build. Batteries that use these stages cannot show a welcome or goodbye screen. The screen should show the stage's splash text at the configured size, along with its image, which is either the override image file or a shared image, placed and scaled as configured. It should wait for a tap to continue, and it should log what was shown and for how long.

Right now CoreTroModePanel is a plain MonoBehaviour, and its BeginTask throws NotSupportedException. That is why any battery containing a CoreTroStageInfo dies as soon as it reaches that stage. I'm turning it into a ModePanel with empty focus hooks. BeginTask will fill in the splash text and scale its font size by SplashScreenTextSizeScale. For the image, TroImageOverride's URL wins when it is set, and the file is loaded from DownloadableJsonFile.LocalPath. Otherwise the panel falls back to the shared image named by SharedImageId from SharedImagesAssetBundle. The image is then offset vertically and scaled by WidthScale. If the override file is missing, I log an error and hide the image rather than throwing. The tap comes from the CoreTP intro view's default tap element. Shown and Continue events go to a "CoreTroLog" general log, and the battery summary records the image and how long the screen was shown. The battery stage list also has to accept CoreTroStageInfo, or these stages can't be deserialized.

The test T54 should pin down the following. The tap element is visible. A scale of 2 gives font size 28 in the scene. The override image loads, is named "welcome", and sits at y 40. The stage does not abort. The log has Shown then Continue, and Shown carries the text and image. The summary's ShownFor covers the two seconds waited.